The family-load-options marshaller declares its managed parameter as an interface type that callers do not actually hand it. The interop layer should marshal the family load options interface callers really use, so loading families with custom options builds and converts correctly.

Right now MarshalFamilyLoadOptionsToNative takes its managed object as ref Autodesk.Revit.DB.IFamilyLoadOptions. It forwards that object, the IFamilyLoadOptions** slot and convParam to ctbd, which writes the native object into the slot. The interface callers pass is Autodesk.Revit.IFamilyLoadOptions, not the DB one, so the signature is wrong. There is a second hazard: the unqualified IFamilyLoadOptions already names the native pointee type in the same signature, so a partly qualified managed name can be resolved against the wrong symbol inside Module1.

I will retype the parameter to global::Autodesk.Revit.IFamilyLoadOptions. The global:: prefix fits the sibling converters in Module1, which qualify their enum and type names the same way. I prefer it to adding a using alias, which would only push the ambiguity somewhere else. The body stays as it is. I still need to check that ctbd's managed parameter takes the same interface, and that no caller still passes the DB type. A test should pass an implementation of Autodesk.Revit.IFamilyLoadOptions and confirm that the slot nativeObj points at gets filled.